On the auxiliary base-data view, choosing the "物料属性" kind, selecting an entry in its grid and pressing Delete on the Record toolbar raises the message "Column 'systemic' not found". Delete should work on these auxiliary entries without any error message, as it does for other catalogs. Users cannot remove auxiliary entries today.

The Delete command on the Record toolbar appears to read a `systemic` flag from the selected entry's row, probably to decide whether the entry is a protected system entry. The table behind the auxiliary kinds does not have that column, so the lookup fails and the user sees "Column 'systemic' not found". I still need to find where Delete reads the flag. It should then treat a missing column as "not systemic" or read the flag from where auxiliary entries actually store it, rather than assume every catalog table has the column. A guard like that keeps the check in place for tables that do carry the column.

The test needs to follow the user's path. It opens AuxBaseData from the BaseData menu, picks "物料属性" in the kinds ListBox, selects row 1 of the single FlexGrid inside the CatalogList, focuses it so Delete targets it, and clicks Delete. It should then assert that `Messages` collects nothing. That pins the error itself and does not depend on what the delete does afterwards.